The news client's charset and header-encoding helper is called through single-letter or cryptic methods: S, wo, wc, p, m, d and wr. Because of this, the posting, session-abort, overview/body retrieval and header-parsing paths are hard to read and review. It is not obvious which call encodes a header, which returns the outgoing charset, and which tracks the charset from an article's Content-Type. The wanted outcome is that every call site reads by intent, with the same behaviour as today. Sibling clients and the MIME and encoding helpers share this helper and need the same treatment.

Right now the posting routine builds the From, Subject, Reply-To and Organization lines through a.S(prefix, value, lineWidth). It adds a Content-Type with charset=a.wo() when wo() is non-empty and extraHeaders has no Content-Type line of its own. AbortSession calls a.wc(). The XOVER and BODY states call a.p("ISO-2022-JP") when GetCodePageMode() is 1. The body setter feeds a.m(value) into a ByteBuffer and tags it with a.wo(). The header parser passes a Content-Type value to a.d() and then retags bodyBuffer with a.wr(). None of these names says what it does, so a reader has to open the helper each time.

From how they are used, I can pin down each one. S encodes a header with a prefix and folding, and becomes EncodeHeader. wo returns the outgoing charset, so GetCharset. p sets it, so SetCharset. m encodes text to bytes, so Encode. d pulls the charset out of a Content-Type value, so ReadContentCharset. wr returns that content charset, so GetContentCharset. wc clears it, so ClearContentCharset. The mail client's session code confirms the pairing: it calls wc and then p(charset) at session start, and it uses W to decode received data when wr() is non-empty. So W is Decode, and the content charset really is a separate piece of state from the outgoing one. Keeping the two charset getters apart in the names matters most here. Merging them would be a behavioural change and not a rename.

I am renaming and not wrapping the old names with new aliases, because aliases would leave two vocabularies in the code for the same thing. The helper is internal to the engine and is reached through the `a` field, so every caller can be updated in one pass. This is a rename only. Argument order stays as it is, including the lineWidth passed to header encoding and the literal "ISO-2022-JP". Control flow stays as it is too. The check for an existing Content-Type in extraHeaders, the ordering of headers and FoldHeader for Newsgroups and References all stay exactly as they are.

Other code has to move in the same change or the build breaks. That covers the mail retrieval session, the MIME message session that reads GetCharset while assembling parts, and any other client built on the same context. It is a good moment to give MimeEngine, HeaderAccessor and the base encoder readable names too, since they sit on the same paths. I still need to search the whole project for remaining calls to the old names, including anything that reaches the helper through a cast to ClientContext.

Tests should pin down unchanged output. A POST with a non-ASCII subject and a set charset should produce the same header bytes as before, with the Content-Type line present. Supplying a Content-Type in extraHeaders, both at the start and after a CRLF, should still suppress the generated one. Under code page mode 1, XOVER and BODY should still switch to ISO-2022-JP. A received Content-Type header should still retag the body buffer with its charset, and AbortSession should still clear that content charset before the next article.